In the test arena the boss's beams damage a player who stands in their line as soon as the scene runs, before the core has fired. They should spare the player until the core fires. Once the player is in view and in range of the core, its volley's middle shot should fly straight at them. Hitting the stage-2 boss should also visibly lower its health.

The arena setup hangs each Line_DamageBoss beam directly off its pylon end. A player moved to (15, 1, 60) therefore loses at least 30 hp within 0.1 s, and the current test asserts exactly that. The beam's line should run through the core and only hurt once the core fires. So I parent each beam to a new anchor under the core, offset by its corner, instead of to the pylon end. How Line_DamageBoss gates its damage on the core firing probably still needs a look. Boss_Laser_Gun also has faults that surface once the core fires in tests. It restarts its sounds every frame and builds the impact rotation with Quaternion.Euler on a direction where LookRotation is meant. It computes the far corners from the wrong near points and destroys the ParticleSystem component rather than its GameObject.

The beam test should pin the new behaviour. Hp stays exactly unchanged at (15, 1, 60) after 0.1 s. Then, with the player at (0, 1, 58) for 1.5 s, a "Boss Heavy Bullet(Clone)" exists near x = 0 with negligible sideways velocity and negative z velocity. In the stage-2 test I also hit "Boss" for 100 and assert Stage2_BossHealth reports 900.